When an entity has several validation hooks and more than one fails, the messages in the thrown validation failure run together ("a" then "b" becomes "ab" plus a stray trailing newline). Each message should sit on its own line, so users can read every reason.

Today the loop over `ValidationMethod.GetInvocationList()` appends each hook's result and then a newline only if `errors` was already non-empty. That check reads the value from before the current message is added. So the first message gets no separator, the second is glued straight onto it, and the newline lands after the second. The existing comment even describes this "a" + "b" + newline result. The fix is to put the newline before the new text whenever earlier text exists. That keeps the single-message case free of any separator and the all-empty case at an empty string, so validation still passes.

One edge case stays: if an earlier hook returns text and a later one returns empty, a trailing newline remains. That doesn't change pass/fail. The same joining idiom appears in many other entity classes, so I'll apply the same reordering and comment update there. A test should pin "A" and "B" to "A" + Environment.NewLine + "B", a lone "A" to exactly "A", and all-empty results to no exception.